Two problems in the data screen need fixing. Device registration always reports the platform as "android", so iPhones are registered under the wrong platform; they should report "ios". Also, during batch import the progress bar stops animating after the first second and jumps straight to the current progress, when it should keep easing toward it.

The registration form in Data hardcodes "platform" as "android" next to the push token, model and OS fields. On an iPhone the server then records the wrong platform, which probably matters for push delivery. I'll pick the value from Application.platform, sending "ios" when it is RuntimePlatform.IPhonePlayer and "android" otherwise. That keeps the current value as the fallback for the editor and any other platform. The job test can set Application.platform to IPhonePlayer before logging in and assert that the new device entry's platform is "ios".

The progress bar uses Mathf.Lerp with Time.time as the factor. Lerp clamps that factor to 1, so once the game has run for a second the bar snaps straight to batchProgress. Using Time.deltaTime instead moves the bar a frame-sized share of the remaining gap each frame, so it eases toward the target. The percent label still reads batchProgress directly, so the text can run slightly ahead of the bar, and that is fine.